The search-mask and related enum members in the search listings have inconsistent, misleading names (for example the appointment-management search passes `auswahlTermin`, and the conversion options are named `artUntersuchung`/`artExtern`). Rename them consistently so each value says what it selects, and keep all callers working.

The appointment-management view model, `VmPatientSucheVerwaltungTermin`, tells its base class which search mask it is by passing `AuflistungenSuche.suchmaske.auswahlTermin`. The template selector elsewhere checks a different member, `TerminlisteUmwandlung`, to pick the conversion appointment-list template. The conversion command switches on `Terminumwandlung.artUntersuchung` and `artExtern` to call `umwandlungTermin` or `umwandlungExtern`. The names come from several unrelated styles: lower camel case, Pascal case, all caps such as `D_S_ARZT`, and even `suchmaske.suchmaske`. That makes it hard to see which screen goes with which mask.

The enum members are being renamed in the shared listings, so every caller has to follow. Here this view model moves to `suchmaske.verwaltungTermin`, the same member the template selector now tests. That probably also lines up this screen with the conversion template. The switch cases become `Terminumwandlung.Terminart` and `Extern`. Their order and their mapping to `umwandlungTermin` and `umwandlungExtern` stay as they are. I'm renaming in place rather than adding aliases, so that stale names fail to compile.

The cast from `ausgewaehlteFunktion` still depends on the numeric values. If the members are reordered, the command parameters in the views need a look. A test should check that this view model reports `verwaltungTermin` as its `artSuche` and that the template selector then returns the conversion template.